Flashing a firmware file larger than 65535 bytes doesn't fail cleanly. The length wraps when it is stored, so only part of the image would be written to the DME. An oversized file should be refused up front, with a clear message to the user.

The load path first checks the file's adler32 checksum against the stored one. It then sets flashBytePos to zero and assigns fileDataLength = (ushort)dataByte.Length. Because fileDataLength is a ushort, any file longer than ushort.MaxValue silently wraps at that cast. The flash loop would then stop early, or write a truncated image, with no warning. I could widen fileDataLength and flashBytePos to a larger type. But the field's doc comment already treats 65535 bytes as the firmware size limit, and the comparisons and additions in the writing code probably assume ushort, so that would be a wider and riskier change.

I'll refuse the file after the checksum check and before the cast. It will return early with "File too large for the DME." shown in label9, the same way the corrupted-file case works. A file of exactly 65535 bytes must still be accepted. The doc comment needs to be reworded to say that larger files are refused, not that they wrap. A test should load a 65536-byte file with a valid checksum and confirm that the message appears and flashBytePos and fileDataLength are left untouched.